In the org chart control, searching for a person doesn't work: the searched person is never found, so the chart can't be centred on them. On top of that, redirects during initialisation are logged and shown as errors. The search container's vertical offset is also a little off. Searches should return the right person, redirects should stay silent, and the layout should line up.

GetSearchedPerson passes RequestConfigKey to FindEmployeesInTree. That is the name of a key, not what the user typed. So it is matching against a constant, and the search almost always comes back empty. The keyword the user entered is in the request under RequestParamKeyword, so I'll read Page.Request[RequestParamKeyword] and pass that instead. If the parameter is missing, it will be null. I still need to check how FindEmployeesInTree handles a null or empty keyword; FirstOrDefault already handles an empty result.

InitOrgChart has a general catch (Exception) that logs "InitOrgChart" and shows an error. Response.Redirect ends the request by throwing ThreadAbortException, so that catch treats a normal redirect, such as the one after clearing the cache, as a failure. I'll add a catch for ThreadAbortException before the general one and rethrow it. Swallowing it would be wrong, because the runtime re-raises it anyway. Separately, the default Y offset in LoadYOffsetForSearchContainer goes from 60px to 69px, and I should check that it matches the markup or CSS attribute that RemoveDefaultYOffsetAttribute compares against. Tests should check that a keyword search returns the expected person and that a redirect is not logged as an error.